Typing non-numeric text (or an out-of-range integer) into a flock standard's value or day/week field throws an exception instead of being ignored. Also, when an item's list position changes, the displayed row number does not refresh. Bad input should leave values unchanged, and the row number should update.

The EnteredStandardValue and EnteredDayWeekValue setters skip empty strings, but then call Convert.ToDouble and Convert.ToInt32 directly. Text like "abc" raises a FormatException, and an integer too large for Int32 raises an OverflowException, which escapes the binding setter. I'll switch both to TryParse and return early on failure, matching how the setters already silently ignore empty or out-of-range input (above 9999 or below 0 for the weight, above 999 or below 0 for day/week). Both approaches parse with the current culture, so valid input behaves the same, and TryParse for int also covers overflow.

Separately, the ListIndex setter raises PropertyChanged with "ListNumber". The bound property is probably named LineNumber and derived from _listIndex, so the view never refreshes. I'll check that name against the real property. Tests should confirm that non-numeric and overflowing strings leave BpWeight and the day value unchanged without throwing, and that setting ListIndex raises "LineNumber".